Nothing in the spell tests checks that upgrading a spell makes it stronger. A lightning strike at a higher grade should kill a zombie that survives the same strike at grade 0. Without a test, the upgrade could silently do nothing and players would pay for no gain.

The spell tests already start a battle with one spell, drag the spell's button onto a zombie, and check the result. The existing cases cover charges and effects, but not how grade changes strength. The comment I plan to keep says the lightning strike hits for 20. A zombie with 30 health survives that at grade 0. At grade 1 the power factor is 1.5, which makes it a 30 hit and kills the zombie. So one upgrade should be exactly the difference between the zombie living and dying. This is a good threshold to test, because a hit that is merely larger but unmultiplied would still leave the zombie alive.

The test calls Battle(0, ID_Spell.LightingHit) and then raises the grade through Game.Save.UpgradeSpell. Next it takes FirstZombie's position, uses Host.Drag to drop "LightingHit" there, and runs the engine for 0.5 seconds. Finally it asserts that this zombie is no longer in Zombies(). I upgrade after Battle has started. I still need to check that the spell reads its grade when it is cast, not once at battle setup. If the grade is read early, I will upgrade before calling Battle instead.